The background sync currently copies only articles and waiters from the POS system database. Receipts and their lines are never brought over, so anything built on them stays empty or stale. The screens showing synced data also have no way to learn that a round has finished, so they keep displaying old values until the user reloads by hand. Each sync round should also copy receipts and receipt lines, and the views should refresh themselves once a round completes.

Right now the sync round, once it holds the lock, awaits SyncArticlesAsync and then SyncWaitersAsync. It raises DataUpdated with "No new data to sync." only when both returned lists are empty. Nothing else is announced when the round ends. The cause is plain: there are no receipt steps in the round at all. Receipt lines probably depend on their receipts, so I want SyncOrdersAsync to run before SyncOrdersDetailsAsync, and both to follow articles and waiters. I'll keep the existing sequential awaits rather than running the steps in parallel. The ordering is meaningful, and an exception in one step should skip the rest of that round, as it already does. The "no new data" condition has to cover all four lists. Otherwise a round that copied only receipts would still report nothing new.

For the refresh, a DataUpdated string is not a good fit, because screens would have to parse message text. A dedicated SyncCompletedMessage sent through WeakReferenceMessenger.Default decouples the service from the views and avoids leaking subscriptions. I send it after the empty-check and inside the try, so a failed round does not trigger reloads. Receivers are probably on a background thread and need to marshal to the UI, which still needs a look. Separately, the open-tables poll passes a hardcoded true instead of isAdmin, and I'm fixing that too. Tests should pin the step order, the four-way empty check, and that the message fires only on success.